In the generated editor controls, the add handlers for the coded-list grids (ledvinne, neurologicke, pridruzena, lecba_dm_kod) still downcast the edited item with `ctll.Model as polozkaCiselnikaType` before adding it to the model list. The child control's `Model` already has the item type, so the cast is noise. It also implies the value might be something else, and the `as` form would quietly add null if it ever were. The add handlers should read as plainly as the neighbouring editors and keep the same behaviour, with no redundant conversions left in.

Each of these add handlers works the same way. It creates a `UserControlPolozkaCiselnikaType`, binds it with `BindExact` to a fresh `polozkaCiselnikaType` whose `__Parent` is `Model`, and shows it in a `FormDialog`. Only when `ShowDialog()` returns `DialogResult.OK` does it add `ctll.Model as polozkaCiselnikaType` to the matching list. The `as` does nothing useful. The value put into the control is exactly that type. If the cast could fail, it would push null into the list without any error, which is worse than a compile-time mismatch.

One handler in another editor already adds its control's `Model` directly. The nlecodd handler adds `userControlPolozkaCiselnikaType2.Model`. The zdroj_cyklu, pgt_cil and ds:Transform handlers still cast to their item type, and those casts are being dropped in the same sweep. So I treat `Model` on these controls as typed to the item type, probably through a generic base control. I will confirm that `UserControlPolozkaCiselnikaType.Model` really is `polozkaCiselnikaType` before I delete the cast. If it is `object`, removing the cast breaks the compile, and that would tell me at once.

One option is to replace `as` with a hard cast, which would at least fail loudly. But when the static type already matches, any cast is pointless, so I remove it outright.

The sibling files get a matching cleanup: the `(UserControlBase)`, `(Control)` and `(object)` upcasts go, as do the `(Form)` upcasts except the one in the nnem handler, along with `as INotifyPropertyChanged` on the link-label bindings. This is purely syntactic, and the dialog flow stays the same: cancelling still leaves `Model` untouched, and OK appends exactly one item.

A test should open each add dialog. Accepting it should leave one new `polozkaCiselnikaType` in the right list, with `__Parent` equal to the owning model. Cancelling should leave the list unchanged. The grids should show the new row through their binding lists.